The export form's progress reporting sends status-bar text through the ApplicationHost.ExportHost object, as the other parts of the form also still do, rather than talking to My.Application directly. The form should reach the application object through one consistent path. This keeps a single owner for status updates and avoids a dependency on the older host object, if that host is being phased out.

UpdateProgress and UpdateProgressWithCaption behave the same way. When m_bIsLoadTemplate is set, they build a status string from StringFormatter.FormatText and several StringTable lookups around the current and total counts. They pass that string to ApplicationHost.ExportHost.SetStatusText with False, then store the progress values. The other partial files of MelroliaExportForm are switching their Info, ProductCode and similar calls over to My.Application. If these two calls stay on the old host, the form is split across two access paths. It could also stop compiling, or update a stale host, if ExportHost goes away. A wrapper that forwards to the host would only keep that indirection alive, so I'm making a plain retarget instead.

My.Application needs a SetStatusText with the same string-and-boolean signature. That is probably a member of the project's partial MyApplication, but I still need to check it. I'm leaving the message composition, the False argument, the m_bIsLoadTemplate guard and the surrounding Try alone. A test should pin down that the status text during template loading is the same string as before. It should also confirm that nothing is written when m_bIsLoadTemplate is false.